The signal wrapper classes in the Melralix namespace (CategoryReceivedSignal, ListReceivedSignal, TypeReceivedSignal, BalanceReceivedSignal, ItemsReceivedSignal) still keep their native connection pointer as a LanvevikSignalConnection. The native signal connection type has been renamed elsewhere in the project, so these wrappers no longer line up with it and probably fail to compile. They should refer to the current native connection type, so that they build and keep connecting to and tearing down native signals as they do today.

Each of these internal partial classes derives from a callback handle base, such as CategoryCallbackHandle or ItemsCallbackHandle, and holds an unsafe pointer field, m_signalConnection, to a native connection struct. Dispose is overridden with HandleProcessCorruptedStateExceptions, which suggests it releases that native connection and guards against native faults while doing so. The field is currently typed LanvevikSignalConnection*, and the native side now exposes the type as CstiSignalConnection, so the managed declarations are stale.

The fix I'm making is to retype m_signalConnection to CstiSignalConnection* in every signal class. I'm not adding an alias or a shim type named after the old one, because that would keep a misleading name alive and hide mismatches. The name is only a type reference, so the pointer size and what Dispose does with it stay the same, as long as the renamed struct keeps the same layout. I should check that before trusting the change.

The same field shows up in five classes here, so I have to make sure none is missed. The other places that name the old type also still need a look: the partial halves of these classes in other files, the P/Invoke declarations that create or disconnect a connection, and any helpers that take the pointer. A search for LanvevikSignalConnection across the project should come back empty afterward. For testing, the main check is that the build succeeds. After that, a small test per signal should subscribe, receive a callback, and dispose, and it should confirm that disconnecting still happens without faults or leaks.